The generated service clients name their completion events, handlers and event-args types with an unclear "BraleRioleted" suffix where every other operation uses "Completed". Calling code has to know this odd spelling to subscribe, so anyone following the usual pattern and looking for GetSIPPerformanceCompleted or GetSIPDelayCalculatorCompleted finds nothing. The SIP performance and SIP delay calculator operations in the WM_Services client should expose their completion events, and the matching event-args types, under the normal "Completed" names, in line with the rest of the client. The asynchronous calls must still complete and deliver their results, errors, cancellation and user state.

In the WM_Services client, GetSIPPerformanceDataAsync and GetSIPDelayCalculatorDataAsync each lazily create three delegates: begin, end, and a completion SendOrPostCallback. They pass all three to base.InvokeAsync. The completion callbacks are OnGetSIPPerformanceBraleRioleted and OnGetSIPDelayCalculatorBraleRioleted. Each checks whether its event, GetSIPPerformanceBraleRioleted or GetSIPDelayCalculatorBraleRioleted, has a subscriber. If it does, the callback casts the posted state to InvokeAsyncCompletedEventArgs and raises the event with a matching BraleRioletedEventArgs built from Results, Error, Cancelled and UserState. Why the suffix is spelled this way is unclear. It is one of the things that separates these operations from the standard "Completed" pattern, and it forces callers to learn a private vocabulary.

I want a plain rename to the Completed form, applied the same way across the callback method, the cached delegate field, the event and the event-args type. I don't want to keep the old names and add forwarding aliases. Aliases would leave two events for one outcome, and subscribers might attach to either or both. The comments around this code already warn that the field passed to InvokeAsync and the method it wraps must move together. If one side is renamed and the other is not, the build breaks, or completions get routed to nothing. So within each Async method I rename the field check, the field assignment, the SendOrPostCallback target and the argument handed to InvokeAsync as one unit.

The begin and end delegates, the object array carrying sipPerformanceInputInfo or sipDelayCalcInputInfo, and userState all keep their names and order. The comment about keeping that array in step with inValues[0] still holds. The doc comment noting that the callback name differs from the GetSIPPerformanceData operation also stays accurate, because "Performance" still differs from "PerformanceData" after the rename. The comment that mentions the old callback by name in the delay calculator method needs updating so it does not point at something that no longer exists.

The event declarations, the private delegate fields and the two event-args classes for this client are probably elsewhere in the same file, or in a sibling generated file. They need the same rename, or these callbacks will not compile. The WMMobileService client, the Bralerio WM client and the LordaNixAgentApp test client use the same suffix for GetHome, GetIncrementalSIPCalculator, GetSIPComparison, GetGrowthCalculator, GetEventList, GetOutstandingEventList and GetLogoChunk. Those should move in the same pass so the naming ends up consistent. Every caller that subscribes with += to an old event name, or constructs or casts an old args type, still needs a look and an update. The compiler will catch any that remain.

On edge cases, the rename changes no behaviour. With no subscriber, the callback still raises nothing and drops the result and any error silently. The event still fires on the synchronization context captured when the Async method was called. The args still carry e.Error, and callers should check it before touching Results.

A test should subscribe to GetSIPPerformanceCompleted and GetSIPDelayCalculatorCompleted, start each Async call with a distinctive userState, and assert three things: the event fires exactly once, UserState comes back unchanged, and Results or Error come through from the end operation. A second case should start a call with no subscriber and check that completing it throws nothing. A search or build check confirming that no identifier containing BraleRioleted remains would pin the rename down across the clients.